The KML-to-trip converter keeps the latitude text in a local variable named `tYatitude`, which looks like a typo for "latitude". The name is confusing when reading the code that parses coordinates and writes each GGLE trip line, and it sits next to the correctly spelled `tLongitude`. I would like the variable renamed to a clear, correctly spelled name. The conversion output must stay exactly the same: same hemisphere letter, degrees-and-minutes formatting and field order in every written line.

Today the loop takes the part of `Src` after the first comma into `tYatitude`, parses it with `Conversion.Val`, splits off whole degrees with `Conversion.Fix` into `x`, and formats it as "N" or "S" followed by degrees and decimal minutes using the invariant culture. The hemisphere depends on whether the parsed value is `>= 0`. The result then goes into the GGLE line written through `TripPath`, between the counter and `tLongitude`. The only problem is the name: "Yatitude" reads as a misspelling, and it sits badly next to `tLongitude`.

The fix is a plain rename to `tLatitude`. I considered also reworking the repeated `Conversion.Val(tYatitude)` calls into one parsed double. That would be cleaner, but it goes beyond a naming fix and risks changing behaviour. So I leave the logic alone and change only the identifier: the declaration, the substring assignment, the `x` computation, the sign check, both format branches and the `WriteLine` concatenation. Each branch reads the old string inside `Conversion.Val` before reassigning it, and a pure rename keeps that order intact.

The variable is local to this method, so nothing outside it should need updating, though a quick search for the old spelling elsewhere in the project is worth doing. A regression check should convert a sample KML file with both positive and negative latitudes and compare the output byte for byte with the current output. Coordinates followed by altitude values are worth including, since `Val` stops at the next comma.